The enum types and their description helper have moved into one place in the business layer, and that is no longer a namespace of its own. This view model still looks the helper up the old way and still imports the data-persistence namespace, so it does not build. It needs to compile again. The ILS/SIFZ front checkbox choice and the ILS system tab headers must keep working exactly as before.

This view model calls an unqualified GetDescription in three places. Two of them compare commonModel.ParentTitle with the description of NorvinorFrontType.ILS, which decides whether the ILS or the SIFZ flag on the front view model gets set. The third sets each ILS system tab's Header from the description of its ILSSystemTabTypes value. Elsewhere, files are moving from importing RENRELIO.Business.Enums as a namespace to a static import of the class. So the helper is now a static member of the Enums class under RENRELIO.Business. The file already imports RENRELIO.Business, so it can reach the helper as Enums.GetDescription without a static import. Where the unqualified name used to resolve from still needs a look; it could be an inherited method or the DataPersistence import. I think the explicit qualifier is better than a static import here because it makes the source plain and avoids picking up a same-named member by accident. The RENRELIO.Business.DataPersistence import is probably unused now or points at something that no longer exists, so I'm dropping it.

The behaviour must not change. The ILS comparison still has to match the same description text, and the headers still have to read the description strings. A test should pin two things. First, a model whose ParentTitle equals the ILS description sets SFI_FrontILSChecked, while any other title takes the SIFZ path. Second, each tab's Header equals the description of its tab type.